ProcedureEditController in the Tendering controllers namespace is declared in several source files, but each one declares it as a plain, non-partial class. The project cannot compile the type that way. I want all the pieces merged into one controller so the procedure edit form builds and behaves as a single class. While I'm in there, the unused using directives in these files should be cleaned up.

Several files each declare `public class ProcedureEditController` in AlneDex.BLTemplate.Mvc.Tendering.Controllers. All of them derive from ProcedureEditControllerGenerated, and most also implement IMVCViewFlatTreeController. C# does not allow the same type to be declared more than once without the partial modifier, so the compiler rejects the duplicates. The fix is to mark every declaration partial. Renaming the classes is not an option because MVC routing keys on the controller name, and each file overrides members on the same controller. Merging everything into one file would also work, but it would be a much larger edit and would throw away the per-concern split.

Each partial declaration has to agree on the base class. One file writes it fully qualified and others write it as Generated.ProcedureEditControllerGenerated or plain ProcedureEditControllerGenerated, but those resolve to the same type, which is fine. Listing the interface in only some of the parts is also allowed. Every file needs the change, including ones I am not editing in this pass, and I still need to check them. Because the parts merge into one class, I also need to check that no two files override the same member. I'm dropping the using directives that look unused, such as ProcurementProcedureDocuments.ClientLib.Archive. The test that matters is that the project compiles and the controller resolves through routing.